On Mono, adding a new private event leaves the event editor's bound controls in a broken state. The editor keeps writing into, or showing, the wrong row, and binding stays suspended after the add. After a row is added, the controls should follow the current row in the event list again, and edits should land on the selected event.

Today the binding refresh builds a fresh DataView over DtPrivateEvents every time it runs. On Mono, clearing a control's bindings does not actually detach the old Binding objects. Each refresh therefore leaves stale bindings tied to an abandoned view, and they keep pushing values into whatever row that view's currency manager has as current. The add-row path also calls SuspendBinding on BindingContext(dvEvents) and never resumes it. The old comment assumes RefreshBinding binds a new view anyway, so the suspended manager is simply dropped.

My plan is to reuse dvEvents whenever its Table is still the same DtPrivateEvents instance, and only build a new view when there is none yet or the table has changed. That way the surviving old bindings and the new ones share one currency manager and write to the same current row. Once the view is kept, the suspended binding has to be resumed explicitly after Rows.Add, before AcceptChanges and RefreshBinding. Otherwise it stays suspended for good. The Sort is reapplied on every refresh regardless. A test should add a row, then edit a field and check that the edit lands on the selected event.